The command that overrides a block parameter with an expression or numeric block no longer matches the reworked expression-block, block-factory and conversion APIs, so it does not build. The undo category it records the inserted block's redo action under is also missing. The command should work as before. It inserts the new block after the previous parameter block, runs it so its variables exist, records the insert for undo in the same category as ordinary commands, and builds the numeric step script in the parameter's display units. Parameter overrides during replay depend on all of this.

Today the command inserts the new expression block through an InsertBlockAction held as a plain ICommand, applies it, and for value-name overrides runs the block inside the command. It then casts back to ICommandBase to get the redo action and records that under an undo category that is not defined. The regenerate path also runs the block inside the command and only reports a missing or failed result. The numeric path asks the block factory for a parameter block. The step script reads a value-type override or the parameter's numerical value type, then converts "1" to display form.

Each of these calls now targets a member whose shape has changed. On IExpressionBlock, the run, value-type-override and parameter members now carry a double-underscore prefix. I don't know why they are named that way, but the call sites have to follow. TryCreateParameterBlock now wants the owning block before its out parameters. I pass the blockBase this method already has, which probably lets the factory tie the new block to the block whose parameter is being overridden. ConvertToDisplay now takes the value type by ref, so it may adjust it.

For the inserted block's undo entry, I keep recording it separately from the model-state actions added in the loop that follows. The question is the category. The enum is gaining a member that aliases Command, whose doc says it holds the redo action of a replay block inserted into the feature track. The sketch block adds the same insert action under Normal. So the existing call with that category can stay. I avoid switching to Normal or Command directly, because the alias keeps the intent readable and gives one place to change it. I also declare the insert action with var so its concrete type exposes GetRedoAction, and drop the ICommandBase cast.

The value-type logic needs the most care. Previously the override branch used GetInternal on the unwrapped override, and the fallback used the numerical value's ValueType as-is. Now both branches need to produce the same kind of type for ConvertToDisplay. So the override goes through GetExternal and then GetOptionValueType, and the fallback applies GetOptionValueType with null propagation. I pass the nullable override straight to GetExternal, which probably accepts it. The branch only runs when HasValue is true, so that is fine either way.

Several edge cases have to keep working. A null expression-block override, a missing parameter, or a non-numerical value should still leave valueType null, so the step stays "1" without conversion. Because valueType is now passed by ref, it must be a local that can be assigned, and I should check what ConvertToDisplay does with a nullable there. Ordering must not move: the block is inserted and named before the parameter value turns into a reference to it. The regenerate run's failure must stay report-only, since the state check decides whether to continue.

Other files carry the interface renames, the factory signature, the ref conversion and the enum alias, and they change alongside this one. A test should cover three things. Overriding with a value name inserts the block after the previous parameter block, runs it once, and adds exactly one block-level undo entry, which undoes cleanly. A numeric override creates the parameter block through the factory with the owning block. The step script shows "1" in the override's units when an override is set, in the parameter's units otherwise, and plain "1" when there is no type.